Refreshing section statistics in bulk filters supervision and risk source records through a forced cast of their section reference. That cast is fragile and no longer matches how the section reference is typed. The lookup should filter on the section ID directly, so bulk refreshes keep working.

In the bulk refresh, I gather the section IDs into sids and load supervisions and risk sources by checking whether sids contains (Guid)x.SectionID. The cast implies SectionID was nullable. Forcing it inside a repository predicate is brittle: a record with no section can make the cast fail, or the provider may translate the query poorly. The section reference is probably non-nullable now, which makes the cast pointless. I would rather compare x.SectionID directly than add a null check with HasValue plus .Value, because a direct comparison is the simplest predicate the provider can translate. This only works if SectionID on both entities is really a plain Guid. I still need to check both entities and their mappings, or the call to sids.Contains will not compile.

In the same area I am fixing the single-section UpdateAsync, where the names of the contacter and company lists are swapped. They get named after what they hold and passed to UpdateInformations in the right order, and I am tidying the flag names. A test should confirm that each section's supervision and risk source counts come only from records tied to that section, and that the company and contacter details map to the correct roles.